The for-sale listings screen crashes for users who have no role-activity record set, both when favourites are refreshed and when the filter button is tapped. Favourites also go stale: a listing that is no longer a favourite keeps its mark in the local store, because only still-favourited listings get saved after a refresh. Users should be able to open the screen and the filter without a crash. Without a role record, their own favourites should be used. Every listing's favourite flag should be stored after each refresh, so removed favourites lose their mark.

Right now the favourites refresh reads Settings.ActivityByRoleModel.ActivityByRole directly to decide whether an agent should see the owner's favourites, and the comment there even states the model must be set. When it is null, this throws. TapOnFilterButton does the same dereference. Because that method is async void, an exception there has no caller to catch it and will probably take the app down. I'll use a null-conditional check in both places. A null model then compares unequal to Roles.AGENT and the code falls back to Settings.LoggedInUserId. The OwnerId read inside the branch only runs when the model exists, so it can stay as it is.

The stale favourites come from the persistence step. Every row in dataPropertyList has IsFavorite cleared in memory. In the favourites branch, though, the loop only calls InsertOrReplace for listings that match a favourite, so rows that were cleared are never written back. The else branch already writes every cleared row. After the loop I'll call InsertOrReplaceAll(dataPropertyList), so both branches store the full cleared-and-reapplied state, and I'll update the comment to match. The per-item writes could be dropped, but whether azureListingData is the same object as the list entries still needs a look, so I'll keep them and add the bulk write.

For the filter handler I'll wrap the whole body in a try/catch that calls ex.LogException(), matching the logging helper used elsewhere, so a failure in navigation or the suggestion refresh is logged rather than fatal. Tests should pin down three things: a null ActivityByRoleModel uses the logged-in user's id on both paths without throwing, an agent model still uses OwnerId, and after a refresh where a listing drops out of favouritesData its stored IsFavorite is false.